When a match viewer restricts a view to the rows of a selected set of elements, the view still shows every row. Selecting all rows then selects rows outside the viewer's set. The view should show only the viewer rows while they are set, and all rows again once they are cleared.

Today SetViewerRows stores a signature and raises a filter change from the Viewer source. The row filter assembly, however, only combines the viewer row filter text with ColumnsCrossRowFilter, ColumnsCrossSelectionRowFilter and DirectRowFilter, so the rows handed over through GetViewerRows never narrow the view. Because those rows are DataRow objects and not a filter expression, I turn them into one: for each row, the convertible columns are converted to strings, null becomes empty, and the values are joined with '|'. The view keeps a row when its joined key is IN the list of viewer keys. This expression then joins the other parts.

There are edge cases. With no signature set, the part is empty, so nothing changes. A viewer that yields no rows gives FALSE, which keeps nothing. Values need escaping, and identical rows can both match. The test should pin this down: setting rows 0 and 2, then SelectAll, selects only Ann and Cid, and clearing the viewer rows brings all four names back.